Showing a stage's results switches the view host to the result view twice. The ribbon already switches it through ShowResultTab, and that path then calls the stage view state's Display, which switches it again. The stage view state should only choose and display the result variable, so the view host is switched exactly once per display.

At the moment RibbonTabResultStageViewState keeps a ViewHostViewModel in `_viewHost`, and Display calls `_viewHost.SwitchResult()` before it updates the deformation group and calls `_resultViewController.DisplayResult`. The ribbon's ShowResultTab switches the view host, and its OnSwitchResult then calls Display, so the switch happens twice. That is redundant, and it probably re-runs whatever side effects SwitchResult has. The fix is to drop the call and the field, leaving the switch to the ribbon alone. I'll add a doc comment on Display saying the caller is responsible for the switch, so nobody puts it back.

I'll keep the `viewHost` constructor parameter for now, even though nothing stores it any more. That means no caller has to change in this step. Any other caller of Display that expected it to switch the view host still needs a look. The early return when no item exists stays as it is. A test should check that one display through the ribbon calls SwitchResult exactly once, and that Display still picks the first item when nothing is selected.